The UK census form is out of step with the current document-type and sync-export definitions. Its vitals update and its "edit linked source" handling still refer to source types and a sync-export kind by names that no longer line up with what the other document forms (directory, US census, Irish census) use. Each source type should open its matching editor again: book, certificate, image, document, register, journal, newspaper and website. The vitals check after saving should also run the same way it does for the other document forms. Otherwise the form drifts out of sync, or stops building, whenever those shared definitions change.

Today `UpdateVitals` builds a `CSyncExport` with `CSyncExport.SyncExportType.Sync`, then calls `CheckVitalUpdates` with `mdsLinkToPeople` and `mudtCensus`. The source-editing branch reads a `DocumentType` and switches on `CBLDoc.DocTypeEnum` members: `dtSourceArchive`, `dtSourceCertificate`, `dtSourceChurch`, `dtSourceCivil`, `dtSourceRegister`, `dtSourceJournal`, `dtSourceNewspaper` and `dtSourceWebsite`. Each case opens a modal editor with `atUpdate` and copies its `IsClosedOK` into `blnClosedOK`. A type not listed opens nothing, so `blnClosedOK` stays False and the list is not reloaded.

The other document forms are moving to one vocabulary. The directory, US census and Irish census forms all pass `SyncExportType.Document` when they check vitals. Their source lookups switch on the `dtSources*` names: `dtSourcesBook`, `dtSourcesCertificate`, `dtSourcesRegister`, `dtSourcesDocument`, and a `dtSourcesBook To dtSourcesWebsite` range in the Irish form. The UK census form is the odd one out. I'll align it rather than keep local aliases or a private mapping, so every census and directory form reads the same and a future change to the enum lands in one place.

The mapping needs care, because the old names don't match the new ones one to one. The archive case already opens `frmSourceBook`, so it becomes `dtSourcesBook`. Certificate, register, journal, newspaper and website carry over directly. The church and civil cases both open `frmSourceRegister`, so they become `dtSourcesImage` and `dtSourcesDocument`. That agrees with the US census comment that register, document and image sources share the register form, with the type passed in telling it what to edit. The editor each case opens, the `atUpdate` action and the `IsClosedOK` handling all stay as they are; only the case labels and the sync-export kind change. For the vitals check I'll use `SyncExportType.Document` and keep the remaining constructor arguments unchanged, as the sibling forms do.

As for edge cases: any stored type that isn't one of the eight listed still falls through, opens no editor and leaves `blnClosedOK` False. The directory and US census forms now map a type of 0 to `dtSourcesDocument` before their switch. The Irish form maps 0 to `dtNothing`. Whether the UK census form does anything with 0 before its switch still needs a look, and any such handling should be checked against those forms. I also need to confirm the numeric values behind the new enum members match what is stored in `DocumentTypeID`. If a renamed member also changed value, older rows would quietly open the wrong form or none at all. Other callers that use the old enum names or other `SyncExportType` members probably need the same treatment and should be searched for.

A test should pin down that each of the eight source types opens its expected form: the book form, the certificate form, the register form for image, document and register, then the journal, newspaper and web forms. It should also check that `blnClosedOK` reflects the editor's `IsClosedOK`, and that an unknown type leaves it False. For vitals, it should check that saving builds the sync export with the document kind and calls `CheckVitalUpdates` with the current people links and census record.